A combo effect misbehaves when one of its parts has a varied (randomly rolled) duration. Each tick the combo asks the part for its duration again, so the end point can shift from tick to tick and a part may end earlier or later than the value it first rolled. Also, when the combo itself ends, parts that already ended on their own get OnEnd a second time. Each part should end once, at a duration fixed when it is first checked.

Today OnTick in VervaComboEffect skips a part whose Data has "ended" set. For every other part it compares t + dt against parts[i].DurationSeconds(s), calling it fresh on every tick. If a part's duration is varied, that call can roll a new value each time, so the end check runs against a moving target. I want to take the duration once and keep it in the part's own Data under "dur". Storing it in the per-part Data subtree fits how "t" and "ended" are already kept there, so each combo instance and part stays independent and nothing is cached on the shared parts array. The check still comes before the tick: a part with duration 10 at t 9.9 and dt 0.2 gets OnEnd instead of OnTick. I set "dur" only when the attribute is missing, so a duration of 0 is kept too.

The combo's OnEnd currently calls OnEnd on every part, so a part already marked "ended" in OnTick is ended a second time. It should skip those. The header comment needs to say the duration is taken once and that OnEnd only reaches parts not yet ended. A test should pin down three things with a part whose duration varies per call: it ends at the first rolled value, OnEnd runs exactly once per part across OnTick and the combo's OnEnd, and a part still running when the combo ends gets its OnEnd then.